The batch editor view model code that reacts to a newly selected batch row is hard to read. In each module branch (Lifespan, Maintenance, Inspection, Project), the key results view model is cast into a local with a terse, misleading name such as saveSEVM, saveMEVM, saveIEVM or saveCEVM. These names suggest something to do with saving, but the locals only hold the module's key results view model. The companion file has the same problem with a backing field for Progress called just "p". I want names that say what each thing is. Behaviour must stay exactly the same.

The selection handler switches on SelectedBatch.ModuleType. In each case it casts KeyResultsVM with "as" to the module-specific type: ScenarioResultsCurrentAssetKeyResultsViewModel for Lifespan, MaintenanceKeyResultsViewModel for Maintenance, InspectionKeyResultsViewModel for Inspection, and ChangeEvaluatorKeyResultsViewModel for Project. When the selected row is the matching kind, it sets SelectedScenario from that row's Scenario. The comment in the Lifespan, Maintenance and Project branches says this causes the results to be loaded. Otherwise it sets SelectedScenario to null and calls SelectedRowChartVM.Reset(this, "", "", ""). The locals carrying the cast are named saveSEVM, saveMEVM, saveIEVM and saveCEVM. The "save" prefix is unclear: nothing in these branches saves anything. A reader reasonably expects a persistence step that never happens.

The fix is a pure rename. Each local gets a name built from its module and its role: lifespanKeyResultsVM, maintenanceKeyResultsVM, inspectionKeyResultsVM, and ceKeyResultsVM for the Project case. I use "ce" for the last one because the branch already uses ceBatchRow and the type is ChangeEvaluatorKeyResultsViewModel, so the prefix matches what sits next to it. I considered a single variable declared above the switch and typed by a common base. But the branches set SelectedScenario on different concrete types. Unless those types share a common base or interface, and I'd still need to check that, a shared variable means a bigger structural change than this task calls for. Keeping one typed local per case keeps the change mechanical.

Scoping needs care. All these locals are declared directly inside case sections of one switch, and case sections share the switch block's scope. The new names must not collide with each other or with anything else in that block. They are all distinct. The existing names inside the branches stay untouched: lifespanRow, maintenanceBatchRow, inspectionBatchRow, ceBatchRow, newDefaults, maintenanceDefaults and inspectionDefaults. Some of the code in every branch falls outside the context I'm working from. I should still scan those hidden stretches for every use of saveSEVM, saveMEVM, saveIEVM and saveCEVM, so that no old reference is left behind. The compiler will catch any I miss.

The other file has the same naming issue. The Progress property is backed by a private field called "p". I rename it to "progress" and update the getter and setter to match. The setter still assigns the field and raises OnPropertyChanged("Progress"). The public property name and the notification string stay the same, so any bindings are unaffected.

Behaviour must not change. The "as" casts stay as they are. If KeyResultsVM is not the expected type, the local is null, and dereferencing it throws just as it did before. That behaviour carries over unchanged, and I'm not trying to address it here. The null and wrong-type row path still clears SelectedScenario and resets the chart with empty strings. These are private or local identifiers, so no reflection or XAML binding should refer to them. Only the Progress property name is public, and it is unchanged.

Testing is mostly a clean build. A regression check could still select a row of each module type and confirm that SelectedScenario on the key results view model equals that row's Scenario. Clearing the selection, or selecting a mismatched row type, should null SelectedScenario and reset the chart. Setting Progress should raise PropertyChanged with the name "Progress" and return the new value.